The static helper that turns flat cube indices (with comment) into tuples sits on the concrete query class. Code and tests that work against the common query abstraction therefore have to depend on that one subclass. The helper should live on the shared query base, with the same behaviour for every caller.

Here the contribution result is turned into tuples by calling Query.getTuples. It takes flatCubeIndexWithComment, the cardinalities and multipliers from contribReturn, the server leaf axes converted by ODCSWrapper, and the query q. The method uses nothing that only the concrete query has: it works from index arithmetic plus q. Tying it to Query means the new model-level tests and any other query kind must depend on that subclass. So I am moving it to BaseQuery and pointing this call there. I prefer this to leaving a forwarding static on Query, because that would keep two entry points that could drift apart.

Every other caller of Query.getTuples has to be switched as well, and I still need to check for them. The same clean-up renames the CrossingQueryMode values in other views: Write becomes WriteComplete, None becomes Queried, COLUMN becomes ColumnOnly. Those call sites must change in the same step or the project will not build. A test should check that the tuples built for known flat indices, cardinalities and multipliers are unchanged. The currency and frequency dimension lookups on q.cube that follow should still line up with them.